In the inspector server's flaw-detection routine, the local that holds the context's CAD block data is named `cad2`. Nothing else in scope is numbered like that, so the name suggests a second CAD block that doesn't exist and makes the in-place preprocessing harder to follow. This matters because corner cutting and etch compensation modify that data in place. It should get a descriptive name that matches its source, with no change in behaviour. This fits the wider cleanup of similar opaque locals across the codebase.

Right now the method takes `contextData.CadBlockData` into a local called `cad2` and uses it throughout. First it passes `cad2.CadBlock`'s `Scan0`, `Width`, `Stride` and `Height` to `Tools.cutCornor`. Then, depending on the sign of the rounded `paramSet.EtchFactor`, it calls `Tools.erode` or `Tools.expand`. After that it hands `CadBlock`, `CadMaskBlock` and `SampleMaskBlock` to `Algorithm.FindSuspectedFlaws`, and `CadBlock` and `CadMaskBlock` to `Algorithm.Inspect`. The existing comment says these preprocessing steps change the CAD pixels in place, so the same CadBlockData must not go through this method twice.

The problem is only the name. The trailing "2" hints that there is a second CAD block or an earlier copy, and there is neither. That matters most next to the in-place mutation warning. A reader could reasonably think `cad2` is a working copy and that `contextData.CadBlockData` stays untouched. In fact the local is just an alias for the same object, so the mutation lands on the context's data.

I'll rename it to `cadData`, which reads as short for the property it comes from. I considered `cadBlockData` to mirror the property exactly. It would repeat "Block" next to every `.CadBlock` access and make the already long argument lists noisier. I also considered dropping the local and writing `contextData.CadBlockData` everywhere. That would bloat the multi-line calls to `cutCornor`, `erode` and `expand` and the long `Inspect` call, so a local with a clear name is the better balance. The same pattern is being applied elsewhere, for example `imageGrabNodes`, `executingAssembly`, `_typeCounts` and `longSide1`.

The rename has to cover every use in the method. That means the three preprocessing calls, both the erode and expand branches, the three block arguments to `FindSuspectedFlaws`, and the two to `Inspect`. Missing one would not compile, so a build catches any gap. I need to check that no other local in the method is already called `cadData`, and whether any lambda or nested scope captures the name. Nothing outside the method should refer to it, since it is a local. The in-place mutation comment stays as it is and reads more accurately with the new name.

Behaviour doesn't change. It is the same object, the same calls and the same argument order. The etch branches still erode for a positive value and expand by the negated value for a negative one. No new test is needed. If there are existing inspection tests, they should keep passing unchanged, and one that runs with a positive and a negative `EtchFactor` would confirm that both branches still get the renamed data.